When a line (a:ln) is saved, its preserved dash and join elements (prstDash, custDash, round, bevel, miter) come out after headEnd and tailEnd. That order breaks the DrawingML schema, so strict consumers may reject the file or drop the line styling. Saved lines should follow schema order again.

Right now the pen writer emits the fill first, then headEnd and tailEnd through WriteLineEndProperties, and only after that calls preservedOpenXmlFragment.WriteRaw with prstDash, custDash, round, bevel, miter and extLst in a single call. The schema for a:ln puts the dash choice and the join choice before headEnd and tailEnd, and extLst last of all. So any line that has a preserved dash or join element gets written in the wrong order. The comment above this code also describes the wrong order.

I am keeping the fragment mechanism as it is and splitting the one WriteRaw call into two. The first call, placed right after WriteFill, writes the dash and join names. The second call, placed after the line ends, writes only extLst. Both calls stay inside the null check, since preservedOpenXmlFragment can be absent. I will rewrite the comment to describe the new order. The sibling writer in the other drawing namespace has the same ordering through penTag and needs the same split. A test should round-trip a line that has prstDash, a join element, headEnd, tailEnd and extLst, and then check the order of the child elements.